Applying a template to the currently open Visio drawing applies the template and then closes the user's drawing without saving it. The work is lost, or the user has to reopen the file. After a template is applied, the drawing should stay open with the template's content on its first page, so the user can keep working.

In the template export service, the ActiveFileToTemplate path works on the user's active document. Its cleanup block releases the COM references for newPage and activeDocument, but before releasing activeDocument it calls activeDocument.Close(). The comment there admits the effect: the user's document is closed without being saved. That is the bug. Cleanup should release our interop reference, not end the user's session with their file. I will drop the Close call and keep Marshal.ReleaseComObject, because releasing the RCW only frees our handle and leaves the document open in Visio. I am not adding a save before closing. The user never asked to close the file, and saving on their behalf would be just as surprising.

The test needs to pin down two things. First, after ActiveFileToTemplate runs, the original drawing is still in visio.Documents. Second, its first page holds exactly one shape whose MileNorType user property is "Drawing". The method is non-public, so the test calls it through reflection on the service resolved for ITemplateExportService, using a one-entry template library in a temp folder that it deletes afterwards.